In the Pardakht bank repository, SaveAsync never disposes the database context it obtains, and neither does the other write method, even when called without a transaction name. A standalone save therefore leaves its context open. Disposing the repository also leaves it registered in the shared instance cache. Standalone operations should clean up the way GetAllAsync does. A disposed repository should no longer be handed out from the cache.

Today GetAllAsync disposes the context it gets when tranName is empty, but SaveAsync deliberately does not, and its summary says so. The other write method later in the file behaves the same way. Their try blocks log and rethrow on error, with no cleanup. So a call with no transaction name leaks the context. A call inside a named transaction is correct to leave the context alone, because the transaction owner still needs it. I'll add a finally block to both methods that awaits context.DisposeAsync() only when string.IsNullOrEmpty(tranName). I'll also change the SaveAsync summary to say it mirrors GetAllAsync. Putting this in finally covers both the success path and the rethrow path.

The Dispose method sets _isDisposed and disposes DbContext, but the repository stays in _instance, keyed by the context Guid. Later lookups could then return a dead object. Before DbContext is disposed, I'll read DbContext?.Context?.Guid and remove the pair through the ICollection<KeyValuePair> interface. That removal only succeeds if the key still maps to this exact instance, so a newer repository stored under the same key is not evicted. If the key is null, I skip the removal.

Tests should check four things: a standalone save disposes its context, a save with a transaction name keeps it, an exception still disposes it, and Dispose removes only its own cache entry.